The sales summary undercounts rounding (抹零) for locally stored sales. When several local sales have a blank code and the same rounding amount, their rounding is counted only once. For example, two such sales at 0.3 each give 0.3 instead of 0.6. Each local sale's rounding should be counted exactly once, so the totals match the real receipts. Online data should keep its current behaviour.

The local sales query joins sales to their items and selects `s.round` on every item row, so a sale's rounding repeats once per item. The aggregation hides this by grouping `salesItems` on the anonymous key `{ Code, Round }` and summing `Key.Round` once per group. That works when codes are unique. Local sales can have a blank code, though, so different sales with the same rounding fall into one group and lose money. Grouping on a better key is one option. The query already uses a different pattern for `ixbenexOff` and `yunRebatePh`: it emits them only on the sale's first item (lowest `t_sales_item.id`) and 0 elsewhere. I'll give `round` the same treatment. Then each sale contributes its rounding on exactly one row, and a plain sum over all items is correct no matter what the code is.

The summing change must apply only to local data. I'll branch on what is probably the existing `islocal` flag in that method. Online data presumably still carries the rounding on every item, so it keeps the grouped sum. I also need to check that nothing else reading this query's `round` column expects it on every row. The comment should describe both paths. Tests should cover: two local blank-code sales at 0.3 sum to 0.6; one local sale with three items and rounding 0.3 sums to 0.3; the online totals stay unchanged.